The configuration-register check in QSPI.StdOperations assigns the masked expected and masked read-back first bytes to throwaway locals such as `t2` before comparing them. These names hide what is compared. The check should read directly, as in the cleanup across the QSPI code, and its behaviour must not change.

At present, when the response status is not RESPONSE_STATUS_OK_NO_DATA, the code masks byte 0 of _configRegDat.PostPrgConfiguratonData with ConfigDataMask[0] into `temp`. It masks response.ResponseData[0] with the same mask into `t2`, and sets `ret` when the two differ. Neither local is used anywhere else, and their names say nothing. The rest of the QSPI code is being tidied in the same spirit: magic 1 and 2 literals become named bit constants, and a temporary byte array is built inline. So I fold both masked expressions into the `if` condition itself.

I keep the `!( == )` form rather than switching to `!=` so the meaning is plainly identical. Only index 0 is compared, exactly as before. The copy of ResponseData[0] into DutConfigData[0] that follows stays as it is. A test should confirm that `ret` becomes true only when the masked bytes differ, that bits outside the mask are ignored, and that the OK_NO_DATA path is unchanged.